The PlayConnect class has a static flag for a pending score submission whose name is misspelled ("authenitcated"). The misspelling makes the flag hard to find by search and reads as careless. Rename it so it is spelled correctly, with no change in behaviour.

PlayConnect keeps two deferred-action flags. One is leaderboards_when_authenticated. The other is submit_when_authenitcated, with the letters transposed. When a score is shared while the player is not signed in, the value goes into scoreCache, the flag is set, and PlayGameServices.authenticate() is called. Later, when the check sees the flag is set and PlayGameServices.isSignedIn() is true, it clears the flag and calls sub_shareScore(scoreCache). The only defect is the spelling, and it hides the flag from anyone who searches for "authenticated" the way the sibling flag is spelled.

I rename the field to submit_when_authenticated everywhere it appears in the class: the declaration, the read and clear in the sign-in check, and the set in the unauthenticated branch. The field is private and static, so nothing outside the class should reference it, but a quick project-wide search for the old spelling is still worth doing. No logic changes. A test only needs to confirm that a score submitted before sign-in still gets sent once sign-in completes, and that it is sent only once.